The logical signals panel stays empty when it is handed a system that is already connected. Its grid, combo boxes and picture box only get set up when a connection happens after the panel is attached. A reconnect causes a second problem: the type and physical-signal combo boxes fill up with duplicate entries, and grid formatting and signal add/remove notifications pile up extra handlers. The panel should show a connected system's logical signals as soon as it is attached. Reconnecting any number of times should leave it exactly as one connection does, and disconnecting should clear the grid.

Today the ElectronicSystem setter subscribes OnElectronicSystemConnected and OnElectronicSystemDisconnected to the system's events and reads its configuration, and that is all it does. Only OnElectronicSystemConnected fetches m_logical_signal_manager, creates the physical signal detector and calls InitializeDatagridView, InitializeComboboxes and InitializePictureBox. If the host attaches the panel after the system has already connected, the Connected event has already fired and will not fire again. The panel then sits with no manager, no data source and empty combo boxes.

The fix for attachment is simple. Once the setter has subscribed, it checks m_electronic_system.IsConnected. If the system is connected, it calls OnElectronicSystemConnected itself with the panel as sender and EventArgs.Empty. Copying the setup into the setter would be the alternative, but it would create a second path that drifts from the event handler. Calling the handler keeps one setup routine.

That choice only holds if the setup routine can safely run more than once, and today it cannot. The comment in OnElectronicSystemConnected already admits the problem. The grid columns are protected by a count check, but every run adds another CellFormatting handler and appends the registered types and physical signals to the combo boxes again. The LogicalSignalAdded and LogicalSignalRemoved subscriptions also stack up if SignalManager gives back the same instance after a reconnect. So I make each step idempotent. I remove each handler before adding it, which is harmless when it is not attached. I clear the three combo boxes' Items before filling them. I also rewrite the comment to describe the new behaviour. I prefer this to a "done once" flag, because the manager and configuration can differ after a reconnect, and the contents should be rebuilt from them each time.

The constructor also assigns the panel's Connected and Disconnected callbacks. On connect the panel refreshes through UpdateIvF1LogicalSignalsControl, and on disconnect it drops the grid's DataSource so it does not keep showing rows from a manager that is no longer live. I still need to check where those callbacks are invoked, and whether UpdateIvF1LogicalSignalsControl copes with being called before m_logical_signal_manager is set. An edge case is a panel that is reassigned to a second system. The old system's event subscriptions are probably never removed, and that needs a look too.

A test should build a connected system first, then assign it to a new panel in a form. It should check that the grid lists the existing logical signals and that the type combo box holds each registered type exactly once. It should then disconnect and reconnect, and check that the combo box counts are unchanged. Finally, adding one logical signal through the manager should produce exactly one new grid row, which catches any stacked LogicalSignalAdded handler.